When an RD5000 reader answers a command very quickly, the reply is sometimes treated as an unsolicited event. The command then waits until it times out, even though the reader answered correctly. Every reply must be matched to the command that caused it, however fast it arrives, so commands stay reliable on fast links.

Today the send path parses the header into cmdOpCode and messageId, then opens the connection and writes the command. Only in the next try block does it set curMessageType, curRetMessageType (looked up in ReaderRD5000.msgTypeCmdRespHash) and curMessageID, just before Pulse(). IsEventResponse on the receive thread compares each incoming packet against those fields. If the reader replies in the short gap after the write, the fields still hold the previous command's values, so the reply falls through as an event. The cause is ordering, so I set all three fields next to curCmdOpCode, before the connect and write.

One side effect: the hash lookup cast now runs outside the try block. I think its failure used to surface as a TransportException and now will not be wrapped that way, so callers that rely on that need a look, and the comment must drop that claim. The receive side has a related problem. When a matched packet is taken through SearchAndRemove, packetRecievedEvent is not reset, so a stale signal can end the next command's wait early. I reset it there too.

A test should use a fake reader that replies the instant it receives a command. It should check that each of several back-to-back commands returns its own reply and that no spurious event is raised.